The shared library has moved from the DRANONO.Common namespaces to a root Common namespace. ResultViewManager's color-filter code still imports the old DRANONO.Common.* namespaces, so it no longer builds against the library. Once those imports point at the new namespaces, the plain name Color in this file may also stop resolving cleanly. The result view needs to compile against the renamed library with no change in behavior: solutions must still get the same display colors, in the same filter priority, and still fall back to black.

Right now this partial of ResultViewManager imports Undoing, Util, Databinding, Events, Identified, Collections, Exceptions and Entities, all under DRANONO.Common. ApplyColorFilters asks the highlight filter, then the selection filter, then the user filters in myColorFilters from last to first, then _metaColorFilter. It returns the first result that is not Color.Empty and falls back to Color.Black. The second method skips the highlight and selection filters but otherwise works the same way, and it also treats Nothing as no answer. With the library renamed, every one of those imports is broken, so I point each one at its Common.* equivalent. Other files in the project need the same import rewrite.

The second problem is the bare name Color. With the Common.* namespaces imported at their new root, an unqualified Color probably risks resolving to something other than System.Drawing.Color, or being ambiguous. I still need to check exactly which symbol collides. I could add an alias import or spell out System.Drawing.Color everywhere. Writing Drawing.Color is enough, though, because System is imported at project level. It keeps the comparisons short and makes clear which type is meant. I use the same qualification for both the Empty checks and the Black fallback, so none of those comparisons or the fallback depends on that ambiguous lookup.

The logic itself must not move. The reverse walk over myColorFilters stays, along with the `c = Nothing OrElse c = ...Empty` guard in the second method. A test should pin down the priority order for ApplyColorFilters. Highlight beats selection, selection beats the user filters, and a later user filter beats an earlier one. When every filter returns Empty, the result is Black. In the second method, a meta filter that returns Empty or Nothing should also yield Black.